The fixation salary form skips validation and sends the request without showing the user any result. It also fills in the cached user, the local time and a deferral flag itself. It should validate first, use the service's current request call, and report the outcome the same way the other request forms do.

FixationSalaryViewModel's SubmitCommand builds a FixationSalaryModel with Notes, the cached logged-in user from GetCachedLoggedInUserAsync, DateTime.Now and IsDeferralVacationCumulativeHours set to true. It then calls AddFixationSalaryReqeustAsync and ignores the result. No validation runs, and no success or failure ever reaches the user. The other request view models are moving to the service's Request* methods, to simpler models without client-filled ids, and to CommunityToolkit.Mvvm.Input for their commands, so this one has fallen out of step.

I'll swap the command import to CommunityToolkit's AsyncRelayCommand. Then I'll return early when ValidateAsync fails, send only Notes, and pass service.RequestFixationSalary(req) to the base SendAsync so it handles the dialog and state. That matches how LoanViewModel now uses SendAsync. I'm dropping User, DateTime and the flag because the model should carry only form values; I'm assuming the server supplies the rest, but that needs confirming. A test should pin down that invalid input sends nothing and that valid input makes one RequestFixationSalary call with the entered notes.